In the level controllers, the local variable in StartNewWaveAnimation is named NewLevelIntroLayer, but it holds the object found as "LevelCompleteLayer". The name misleads anyone reading the code. The name should match what the variable actually holds, and the behaviour must stay exactly the same.

Today StartNewWaveAnimation looks up "LevelCompleteLayer" with GameObject.Find and stores it in a local called NewLevelIntroLayer. It then passes that object to iTween.MoveBy. After a 1.2 s delay the layer slides down 6.25 units with easeInOutExpo, and StopGame on this gameObject runs when it finishes. The name suggests an intro layer, which is probably left over from a copied intro routine, so a reader could think the wrong object is being animated. I am renaming the local to LevelCompleteLayer to match the lookup string. That reads more clearly than a generic name like layer.

The rename is purely local. The Find string, the iTween hash values and the oncomplete target all stay the same, so there are no edge cases beyond a missing object, and that case is also unchanged. The same method in the Level3, Level4 and Level5 controllers gets the same rename. While I'm at it, the timer_ local in CreateTimer in Levels 6 to 9 becomes timerGO. No new test is needed. The check is that everything compiles and the completion layer still drops and freezes the game.